The cactus enemy shows up on every region's enemy palette in the level editor, including the jungle. It belongs to the desert, the same way the Driller is tied to region 2 and Cactus02 and ZombieBird to region 3. Jungle designers should not be offered it, and jungle levels should not end up with it. The cactus should appear only on the desert's palette. The jungle palette should offer Grass, Mushroom and Blade. Desert levels should still be able to place a cactus and set its health.

In the enemy table, Cactus is declared with health, damage, searchRadius and killScore but no ObjectRegionNumber. Its neighbours Driller, Cactus02 and ZombieBird do have one, and the palette probably treats an enemy without a region as shared by all regions. That is why the region 1 palette currently lists Grass, Mushroom, Cactus and Blade. The fix is to give Cactus ObjectRegionNumber=region2, like Driller. I don't want special filtering in the editor for one enemy. Grass, Mushroom and Blade keep no region, so they stay shared.

Several editor tests rely on the old layout and need updating. The jungle palette assertion should expect only Grass, Mushroom and Blade. The desert health test drags the first enemy at x 55 and assumes it is the cactus. On the desert palette the cactus will now sit second, so the drag should start at 105. Its comment should say it places a cactus rather than "its first enemy". The typed health of 12 and the tenfold scaling in play stay the same.

The load test for rg01-l01.wix currently expects enemyArray to read Mushroom_4 Cactus_5 Blade_6. Once the cactus is desert-only, that jungle level should no longer load a cactus, and I expect Mushroom_4 Blade_5 Grass_6. I still need to check how that arises: either the loader handles a piece missing from the region's palette in some way, or the saved fixture has to be updated to match. The ground array and the tree count of 3 should not change. The tests should pin down three things: the jungle palette omits Cactus, the desert palette still places one with the right health, and loading a jungle level yields no cactus and no "[exception]" in the log.